In `updateVisualizationFor`, the summed stat effect of a shop's products is held in a variable called `num`. That name hides what the value means when reading the threshold check and the call to `markSource`. The variable should get a descriptive name, and behaviour should stay exactly the same.

`updateVisualizationFor` loops over the affected stats and adds `productShop.getSellsTotalStatEffect` for each one into a local `num`. It then compares `Mathf.Abs(num)` against `minStatEffect`. If that is at or below the threshold it resets the block's visualization and returns false. Otherwise it passes `num` to `markSource`. The comment above the check talks about summed effects, yet the variable is called `num`, so a reader has to trace the loop to understand the check. Renaming it to `totalStatEffect` makes the code match the comment and the getter's name. Other files in this cleanup get the same kind of renames.

This is a pure rename. The comparison stays `<=`, the early returns and the reset call are untouched, and the same value still reaches `markSource`. The local is private to the method, so nothing else needs to change. I don't think a new test is warranted. Any existing coverage should still show that a shop whose summed effect is at or under `minStatEffect` stays unmarked.